The TIFF codec cannot be used on its own. Each compression decoder refuses to decompress a block unless a whole image frame has been attached first, even though the block, its data and its bit depth are all it needs. Decoders should work without a frame, and they should live under a clearer imaging namespace with shorter type names.

Today TiffCompressionJpeg relies on the base TiffCompression holding a _image frame. DecompressBlock throws InvalidOperationException ("no image presents to decompress") when that frame is null. The JPEG path only uses srcBitsPerSample to choose _blockPixelFormat, Gray8 for 8 bits and so on, and the none decoder's own comment admits it reads nothing from the frame. The frame dependency is dead weight, so I'm dropping the frame-taking constructor and the null check. I'm moving the class to Tordaria.Gis.Imaging.Tiff as CompressionJpeg : Compression, alongside CompressionNone.

With the base no longer carrying frame state, _blockPixelFormat probably has to be declared in this class. Any caller that built the decoder with a BlockBitmapFrame or used the old names still needs updating. A test should build CompressionJpeg with the parameterless constructor and decompress an 8-bit and a 24-bit block without any frame set. It should confirm that no exception is thrown and that the pixel format matches.